The fiscal contract for the cash register cannot describe several real situations. A receipt line only takes whole-unit quantities and a free-text VAT label plus a precomputed VAT amount, so weighed dishes and proper VAT rates cannot be expressed. The cashier's INN is required even when none is known. The result has no way to report that the register's answer is unknown or that it rejected the receipt. Tax system names are also unclear.

Right now FiscalOutcome only separates Success, NoShift and Failure. That lumps two different cases into Failure: a receipt the register refused outright, and a call whose fate is unknown, for example after a timeout. Callers must retry the second but must never blindly retry the first. So I am adding Unknown and Rejected as distinct outcomes. Every switch over FiscalOutcome in the adapters and in the simulated registrar probably needs a look so the new values are handled.

FiscalLine takes a long Quantity, a string VatLabel and a VatMinor the caller computes itself. Weighed dishes need a fractional quantity. The VAT amount belongs to the device, and a free-text label cannot be validated. I am replacing the label with a VatRate enum covering None, Vat0, Vat10, Vat20 and the inclusive 10/110 and 20/120 rates, and moving the line and payment records out of this file. In the tests a line is built as name, decimal quantity, price, total and rate, and FiscalPayment keeps its cash and card pair. CashierInn becomes nullable because a cashier may have no INN on file. Drivers must then leave that tag off instead of sending an empty string.

I am also renaming the TaxSystem members to Osn, UsnIncome, UsnIncomeMinusExpense and Esn so the two simplified schemes cannot be confused. Anything that persists or maps these names, probably configuration and the real driver's tag mapping, has to be updated. Tests should pin a sale built with a fractional quantity, a VatRate and a null INN, and should check that the simulator reports success once for a given receipt id.